MenuManager is cluttered. It spells out the fully qualified type name Assets.TurboRaceFury.Source.Menu.LevelButton in several places, uses a verbose anonymous delegate to refresh the level buttons, and still imports a namespace it doesn't appear to need. This makes the menu code harder to read and maintain. Tidy it up so it reads cleanly, with no change in behaviour for unlocking or loading levels.

Right now MenuManager names LevelButton by its full namespace path in three places: the LevelsButtons list field, the delegate passed to ForEach in the unlock branch, and the LoadLevel parameter. The unlock path calls UpdateLocked on every button through a multi-line anonymous delegate. The file also imports UnityEngine.SceneManagement, though probably nothing in MenuManager still uses it, so I need to confirm no SceneManager call remains before dropping it.

The simplest fix is to import Assets.TurboRaceFury.Source.Menu and refer to LevelButton by its short name. I'd rather not add a type alias, because a plain using is enough as long as no other LevelButton type is in scope. That is the one collision I should check, since MenuManager lives in the FreewayRacingGTR namespace. The delegate becomes a lambda, l => l.UpdateLocked(), which behaves the same. This is the same kind of cleanup happening across the project: LevelButton's TrimStart array, the web utility's temporary variables, and the loader's redundant yield breaks. The Unity serialization of LevelsButtons doesn't depend on how the type name is written, so inspector references should survive. No test changes behaviour here. A quick check that the unlock button still refreshes every button's locked state, and that a locked button still can't be loaded, covers it, along with a clean compile.